A native observer handle can't be created from managed code today, so managed view models have no way to subscribe to change announcements from a native observable model. They need that so they can raise property-change notifications whenever the native side updates a value. Handles must also release their native memory cleanly.

Right now NativeObserverHandle has a finalizer that calls Dispose(false) and a reset() that calls Module1.ResetModelHandle(pPtr). But it has no constructor that takes a model proxy and a callback, and it has no OnDispose or OnFinalize body to free pPtr. The new EditableViewModel needs to construct one from an IObservableModelProxy* and an Action<string>. I'll follow the pattern the sibling handles use. The constructor allocates 16 bytes with Module1.AllocateMemory and stores the result of Module1.ConnectObserver in pPtr->Observer.

OnDispose forwards to OnFinalize. OnFinalize checks pPtr for null, resets, frees the same 16 bytes and nulls the pointer, so a second dispose or a later finalizer does nothing. Similar additions go into the other handle classes, some of which name the methods DisposeManaged and DisposeUnmanaged. Tests should check that dispose is idempotent, that the finalizer runs after an explicit dispose without a double free, and that the callback fires on Announce. I also still need to confirm that Dispose(bool) actually routes to these methods.